When a destination row has no stop or start URL in the database, the fields keep whatever URL was loaded earlier. The UI then shows, and may act on, a stale URL from a previously selected destination. A missing value should come out as empty.

Right now, when the code reads `_drvDest`, it assigns `_stopUrl` and `_startUrl` only if the `Stop_pUrl` or `Start_pUrl` column is not `DBNull`. When the column is null, the field simply isn't touched. If this block runs again for another destination, the old value survives, and `UpdateUI()` displays that leftover URL for a destination that has none. The fix is to give each check an else branch that sets the field to `string.Empty`. That makes every load decide both fields from the current row alone.

I could instead clear both fields once at the top of the block. Pairing each check with an explicit else keeps the intent next to the column it belongs to, and the result is the same. Using an empty string rather than null probably suits code downstream that treats these as text, though that still needs a look. A test should load a destination that has URLs, then one with null URL columns, and check that both fields come out empty.